Bluetooth RFCOMM device lookup often returns an empty or partial list. After starting the device watcher, `getRfcommDeviceCollection` waits a fixed short delay, stops the watcher and returns whatever has arrived by then. Slow radios and larger neighbourhoods are missed. The returned collection is also the live shared one, so late or concurrent watcher callbacks can change it while the caller is reading it. The lookup should wait until enumeration has actually finished, or the watcher has stopped or failed to start. It should return a stable snapshot that reflects the Added and Removed events in the order they occurred.

Right now `getRfcommDeviceCollection` calls `startDeviceWatcher`, sleeps for `Task.Delay(100)`, stops the watcher and hands back `_resultCollection` directly. The watcher's Added, Removed, EnumerationCompleted and Stopped handlers each do their work inside `Task.Factory.StartNew` on the default scheduler. That scheduler can run them in parallel and out of order against the same `ObservableCollection`. So the result depends on timing, and the collection itself is mutated from several threads with no ordering.

The real signal that the list is complete is the watcher's EnumerationCompleted event, so I want to await that instead of a guess. I'll add a `TaskCompletionSource<bool>` that `startDeviceWatcher` creates on each start. EnumerationCompleted sets it to true. Stopped sets it to false so a watcher that dies early still releases the caller. The early return when `_deviceWatcher` is null also sets it to false, because otherwise the lookup would hang forever. I use `TrySetResult` everywhere because Stopped will usually follow completion, and a second set must not throw.

I capture the source in a local inside `startDeviceWatcher` and close over that local in the handlers, instead of reading the static field. That way, if a second lookup restarts the watcher, the old watcher's Stopped event only touches its own completion source. Without this, it could prematurely finish or fail the new lookup. The static field still exists so `getRfcommDeviceCollection` can await the current one right after starting.

For ordering, I'll route every handler's body through the exclusive scheduler of a single `ConcurrentExclusiveSchedulerPair`. This is simpler than adding locks in each handler, since the handlers already use `Task.Factory.StartNew`. Passing a scheduler serialises them and keeps FIFO order, so an Added is processed before a later Removed for the same device. The snapshot that `getRfcommDeviceCollection` returns is taken on that same scheduler. It is a new `ObservableCollection` copied from `_resultCollection`. Because the copy is queued behind the completion callback, every event processed before completion is included, and later callbacks cannot change what the caller holds. I need `System.Threading` for `CancellationToken.None`.

Edge cases: a platform where EnumerationCompleted never fires and the watcher never stops would now wait indefinitely. Whether a timeout is needed probably deserves a look. The Added handler's body is still guarded by whatever filter it already applies, and I leave that unchanged.

A test should pin down three things. First, devices that arrive after 100 ms still show up. Second, the call returns when the watcher stops without completing. Third, mutations after return do not appear in the returned list. It should also check that a second concurrent lookup, started from a single-threaded synchronization context, completes instead of deadlocking, as the Ethernet lookup test now does.